Some method names in the HTML go-to-view code claim to be asynchronous when they are not. GetViewFilePathFromHtmlAsync returns a plain string synchronously, so the name misleads readers and callers. It should be renamed so it says what it actually does, and behavior must stay exactly the same.

GetViewFilePathFromHtmlAsync is a private static method. It returns a string synchronously: it finds the embedded code node at the selection and returns string.Empty when any step fails to match. Nothing about it is asynchronous. It returns no Task and awaits nothing, so the "Async" suffix breaks the .NET naming convention and suggests callers should await it. I am dropping the suffix rather than making the method truly asynchronous, because its only caller, GetViewFilePath, is itself synchronous and wraps the call in a try/catch. Making it async would change behavior for no gain.

Since the method is private, the only reference to update in this file is the call in GetViewFilePath. Alongside this I am renaming the similarly mislabeled ehCommandExecutingAsync event handler and aligning the IHtmlLanguageService property names to HtmlLanguageService. Each handler subscription and call site has to follow its rename. No behavior changes, so existing tests for view navigation should simply keep passing.